After a QoS result is uploaded through the FTP exporter, the temporary .txt file is left behind in the Firehunter export folder. Over time that folder fills with stale files. A successful upload should reach the destination and leave no leftover file in the export folder.

After the transfer process finishes, or after its 45-second wait runs out, the exporter restores the saved working directory. It then tries File.Delete( realLogFile ) inside a try/catch that swallows every error. realLogFile is a bare file name, so the delete resolves against the restored directory and not the export directory. It fails quietly or misses the file, and the file stays put. The fix is to build the full path with Path.Combine( exportDirectory, realLogFile ). I also add p.Close() after WaitForExit so the process handle is released before the delete. I'm keeping the delete after the directory restore, with an absolute path, rather than moving it. The swallowing catch stays as it is, because the transfer program may still hold the file if it hasn't timed out.

The test records one result, starts the FTP exporter against a fresh upload folder on localhost, and exports the item. It checks five things: ReadNextResult succeeds, StartFtpExporter succeeds, ExportItem succeeds, Home_1796945730.txt lands in the upload folder, and FirehunterFolder holds no *.txt files afterwards.